Some forms set their text boxes to a letters-only kind whose name carries an accent, "SoloAlfabético". The text box control has no such kind, so those forms fail to build or load. The control should accept that name and treat it the same as the other letters-only kinds, so that only letters and spaces can be typed.

crtTextBox offers a TipoTB enum that designers set on each box. The key-press handler switches on that value, and Alfabetico and SoloAlfab fall into the same branch, which marks the key as handled unless char.IsLetter(c) is true or the character is a space. Forms that name SoloAlfabético get no matching member, which is the failure. The fix is to add that member to TipoTB and give it its own case label on the existing letters-only branch, so all three spellings share one rule. I could instead map the accented name to SoloAlfab at load time, but the enum already carries several near-duplicate names such as Entero, ENTERO and NumEntero, so one more member fits how the control is built.

The identifier uses the non-ASCII "é". C# accepts that in identifiers, but the source file's encoding needs a check so the name stays intact. Placing the member after SoloAlfab changes the numeric values of every member after it. That matters if anything stores TipoTB as an integer, and it still needs a look. A test should set SoloAlfabético and confirm that letters and spaces are accepted while digits and punctuation are rejected, exactly as with SoloAlfab.